In `DroppableBaseCat.ClampPosition`, the local that holds the result of `GUICamera.instanceCamera.camera.WorldToScreenPoint(transform.position)` is named `worldPos`. That value is a screen-space position, so the name says the opposite of what it holds. Every bound check in the method then passes it to `Camera.main.ScreenToWorldPoint`, and the wrong name makes those checks confusing to read and easy to get wrong when editing. The variable should have a name that matches its coordinate space. The method's behaviour must stay exactly the same.

`ClampPosition` projects the cat's `transform.position` through the GUI camera into screen space and stores the result in `worldPos`. It then feeds that value into `Camera.main.ScreenToWorldPoint` four times. Two of those checks compare the x against `CameraController.minX + 15.0f` and `CameraController.maxX - 15.0f`. The other two compare the y against `greenFloor.transform.position.y + 20.0f` and `heightFloor + greenFloor.transform.position.y + 10.0f`. A reader who sees `ScreenToWorldPoint(worldPos)` would think a world point is being converted as if it were a screen point, which looks like a bug. In fact the value really is a screen point and the conversion is correct. The only problem is the name. I'll call it `screenPos`, since it is the output of `WorldToScreenPoint` and the input to `ScreenToWorldPoint`.

I'm renaming rather than adding a comment because every use site reads the name, and a comment sitting next to a wrong name still leaves each `ScreenToWorldPoint(...)` call misleading. I'm not restructuring the method either. For example, I could cache the `Camera.main.ScreenToWorldPoint` result once instead of recomputing it in each branch, but that is a behaviour-adjacent refactor and outside this scope. The local `pos` variables inside the branches are also screen positions, but they are already neutrally named, so I'll leave them. The variable is local, so nothing outside the method references it and no other code needs to change. This fits a wider cleanup of misleading local names across the project.

Because this is a pure rename, the meaningful check is that behaviour is unchanged. With the cat placed left of `minX + 15`, right of `maxX - 15`, below the floor threshold, above the upper height threshold, and inside all bounds, `ClampPosition` should return the same vectors it does today. In the in-bounds case that includes the fallback `tempVector.x = transform.position.x` and the z carried from `transform.position.z`.